The public glowstickTime field on PlayerController sits between the glowstick comment and Update, away from the other tuning fields at the top of the class. The comment reads as if it describes the field, and the inspector-facing settings are scattered. Keep all public settings together.

Right now glowstickTime is declared partway down the class. It sits directly under the comment that explains how the Glowstick button lights a glowstick while some are left and none is lit, and directly above Update. The comment describes behaviour in Update, but because the field comes between them, the comment reads as documentation for the field. The other public tuning values, such as WalkSpeed, InsaneSpeed and FaintTime, are declared together near the top. I want glowstickTime to sit with those, after FaintTime and before the private fields. That keeps the comment attached to Update.

This is only a reordering. The field stays public and keeps no initializer. Its name is unchanged, so any value already serialized on prefabs or scenes probably still applies. Nothing else in the code needs to change. There is no behaviour to test beyond checking that the project compiles and that the inspector still shows and keeps the glowstick time value.